The ASSETBF app service reports exceptions as successes. When a method catches an exception, the response still has a "normal" state, with only the message text in Content. Callers then can't tell a failure from a success. Failed calls should carry a server-exception state.

In four methods of this app service, the catch block sets tO.State to MsgState.正常 and puts ex.Message into tO.Content before returning tO. So a caller checking State sees a normal result even though the operation threw, and the error text is probably misread as payload. MsgState already has a 服务器异常 value. That is the natural state for a caught exception, so I'll use it in each catch block rather than add a new state or rethrow. Rethrowing would change the contract of methods that always return tO.

Content keeps ex.Message, so callers still get the error text. The success paths inside the try blocks stay untouched. Other services may have the same copy-pasted catch block; that still needs a look, but this change stays within this file. A test should force an exception in each affected method and assert that State is 服务器异常 and Content equals the exception message.